The delete-image and select-custom-image commands stay enabled even when no custom image is selected. Clicking them then silently does nothing. The buttons should appear disabled whenever there is no custom image selection, so users can see the action is unavailable.

Right now DeleteImage and SelectCustomImage are built as RelayCommand with only an execute delegate. Each one starts with an early return when SelectedCustomImage is null. The comment in DeleteImage says so plainly: there is no can-execute check, so the guard is the only protection. The command reports itself as always executable, and any bound button stays enabled for a no-op. The fix is to give both commands a can-execute predicate of SelectedCustomImage != null and drop the inline guards. The now-stale comment goes too.

What I still need to look at is whether RelayCommand re-evaluates CanExecute when SelectedCustomImage changes. It probably does, through CommandManager requery or an explicit raise in the property setter. If it doesn't, the buttons won't re-enable after a selection. Dropping the guard assumes the binding respects CanExecute, so a direct programmatic Execute with a null selection would now throw. A test should check that CanExecute is false with no selection and true once an image is selected. It should also check that DeleteImage still deletes the file, removes the list entry and clears SelectedImage.